In the equipment config loader in JsonUtil, the key used to read the starting-equipment list is held in a variable called dataKey2. That name says nothing about what it reads. Give it a descriptive name so the loader is easier to read and maintain. Behaviour should not change.

The loader reads "Conf/EquipConf" from Resources and parses it with JSON.Parse. It keeps two key strings. dataKey is "EquipDatas", and dataKey2 is "newPlayerEquips". Later, jsonNode is indexed with dataKey2 to build newPlayerEquipId, one id per entry's "id" field. A numbered suffix like dataKey2 hides the fact that this key is the starting-equipment list. A reader has to scroll up to the declaration to find out. I'll rename it to newPlayerDataKey, which matches the newPlayerEquip naming nearby. I'll keep the string value "newPlayerEquips" exactly as it is, because the config file depends on it.

This is a local rename. The variable is declared and used inside the same method, so only its declaration and the jsonNode index need to change. I'll leave dataKey as it is to keep the change small. I'll also leave the existing comment, which notes that the ids are not checked against equipDataList. A test only needs to confirm that newPlayerEquipId still contains the same ids after loading.